A few of the static send helpers in this game-send utility are hard to read and carry dead code. The game-type sender unpacks its arguments into locals called `one` and `two`, which says nothing about what they hold. The offline-user request builds a byte array that is never used. The location sender allocates a buffer sized from `CMD_C_Position.Size`, then overwrites it straight away, and its names are confusing: the struct is called `data` and the bytes `pdata`. Please clean these up so the code reads plainly. What goes on the wire must not change at all.

This is a readability cleanup with no change in behaviour. In the game-type sender, `list[0]` is the round count and `list[1]` is the start type, as the comment above it says. The locals are named `one` and `two`, so the reader has to go back to the comment to know which field gets which value. I am renaming them `roundCount` and `startType`. I am keeping the casts and the assignments exactly as they are: the unboxing `(int)` casts still throw if the values are not boxed ints, and `(byte)roundCount` still wraps above 255. The comment already documents both of those, and fixing them is not part of this job.

In the offline-user request, `data` is built from `pdata.ToArray()` and never read. The send call already calls `pdata.ToArray()` inline, so I can delete the local outright. This assumes `ToArray` has no side effect that someone depends on calling twice. It almost certainly just serialises, but that is worth a quick look.

In `SendUserLocation`, the code allocates `new byte[CmdBaofang.CMD_C_Position.Size]` and then immediately replaces it with `data.ToArray()`. That allocation is wasted. I am folding it into one declaration. I am also renaming the struct `position` and the byte array `data`, so the names match what the other senders in the file do. The longitude goes into `fx` and the latitude into `fy`, unchanged. The main command, sub-command, socket code and trailing `true` argument stay the same in all three methods. A test, if one exists, should check that the bytes handed to `SocketManage.Instance.SendData` are identical before and after for a sample round count, start type, user ID and location.